When an InGenious or FileSecure install fails partway, for example because the downloaded package is damaged and can't be extracted, the installer still signals that installation has completed. Whatever waits on that signal then carries on as if the product were in place, when the run should end with the install's error. A failed install should never be reported as complete, whether the download failed or extraction broke. The tests should check this for both installers, together with the existing checks that nothing is left behind: no shared folder, no services and no leftover package files.

Both `Installation.PerformInstall` methods follow the same pattern. They download the package, and if the download ends with an error they throw `download.Error` or an `OperationCanceledException`. After that they enter a try block that prints "Extracting installation files..." and does the rest of the install. Its finally block calls `installationCompletedEvent.Set()` with no condition. A download failure throws before the try, so it never reaches the finally and never signals. Any failure inside the try does reach it, and that includes an `InvalidDataException` from a damaged zip. So the completion event fires even though the exception is still on its way up.

The fix is to record success and signal only on success. I'll declare `isInstalled = false` before the try and set it to true as the last statement of the try. In InGenious that comes after "InGenious installed Successfully". In FileSecure it comes after the final `Thread.Sleep(500)`. The finally then calls `Set()` only when the flag is true. I could also move `Set()` to the end of the try and drop the finally. Keeping the finally with a flag leaves the signalling in one visible place and states the rule in a comment. Either way, the exception still propagates, and that is what ends the run. I won't add a catch; swallowing the error would be worse than the present bug.

The tests need rework. `AFailedDownloadStopsTheInstall` checked that a `WebException` comes back, that extraction never started and that no package file was left in the work folder. `ADamagedPackageStopsTheInstall` went through the `InstallInGenious`/`InstallFileSecure` helpers, which never touch the event, so neither test could catch the bug. I'll merge them into one test that builds `IG.InstallationSteps.Installation` and `FS.InstallationSteps.Installation` directly with a single shared `AutoResetEvent`. A local helper points `INGENIOUS_ZIP_DOWNLOAD_LINK` and `FILESECURE_ZIP_DOWNLOAD_LINK` at file URIs inside a given folder and asserts the exception type returned by `Callbacks.Run`. One pass uses an empty work folder and expects `WebException`. The other uses a separate folder whose packages have been through `Packages.DamageLastEntry` and expects `InvalidDataException`.

Sharing one event is deliberate. An `AutoResetEvent` that has been set stays signalled until a wait consumes it. So one `done.WaitOne(0)` at the end will catch a stray `Set()` from any of the four failed attempts. Asserting false there pins the new behaviour. Without the fix, the damaged-package pass would leave it signalled.

I'll keep the earlier guarantees. The output of the failed-download pass must not contain "Extracting installation files...", which shows that a failed download is never extracted. After both passes, `Machine.Common` must not exist, neither "CalneRel InGenious" nor "CalneRel FileSecure" may be registered as a service, and no `CFInGeniousFiles.zip` or `CFFileSecureFiles.zip` may remain in the work folder. The damaged packages live in their own folder, separate from the work folder. That way the leftover-file check tests what the installers do, not the fixtures. Presumably `Machine.Capture` runs the action in the work folder, but I should confirm that this is where a downloaded package would land.

Other code still needs a look. Whatever waits on `installationCompletedEvent`, probably the CLI entry points, must not depend on the event being set on failure. If a caller waits without a timeout and also expects the error to end the run, that path should still work, because the exception now propagates without a signal. I'll check that nothing there waits forever once a failure no longer sets the event.